When a bus is loaded through the Try path used by UpdateFromPersistentModel, its name ends up released from the unique-name component instead of registered. The Load path registers it. Names in use by loaded buses can therefore be handed out again as duplicates. Both load paths should leave a loaded bus's name reserved.

At the end of the Try bus loader, the code looks up the UniqueNameComponent for bus.Type and calls ReleaseName(bus.Name). A comment next to it admits this is the opposite of what the Load path does. The comment in UpdateFromPersistentModel also says the Try loaders do not register bus names. So after an update from a persistent model, a bus exists while its name stays free, and the next generated name could collide with it. The fix is to call RegisterNameWithoutCheck instead, matching the Load path. I skip the checked registration because the name comes from already persisted data. A checked call would probably reject or rename a bus whose name is already present during an update on top of existing data.

The null-conditional stays, so bus types without a name component are still skipped. Both comments need rewording: the loader's comment now says it registers as Load does, and UpdateFromPersistentModel's comment drops the claim about not registering bus names. I should still check whether registering a name that is already registered is harmless. A test should load a bus via UpdateFromPersistentModel and confirm that its name is reported as taken and that the next generated name differs.